Scheduling goes wrong in a few edge cases. A time-limited activity with a work-contents requirement and no room ends up holding each other resource more than once. Backward placement misjudges when it has run past the start of the calendar. A backward activity whose requirements all have a lead is not scanned over its full span. Placement should be correct in all three cases.

When a time-limited activity falls back to SimpleSchedule, Requirements may already hold entries built during the earlier attempt. SimpleSchedule then adds each resource again. I'll clear Requirements right before that call, so the fallback places the activity as a plain one. A test should check that the result lists each resource once and shows overload at the earliest start.

In the backward calendar check, the workability test runs at index finish - duIndex with offset - 1. The early exit, though, tests finish + offset + breakOffset < 0. That bound ignores duIndex and the -1, so the search can step below index zero without returning -1. I'll make the bound use the same index the check uses. In the split-breakable backward loop, the bound MinOffset - duIndex rises when every requirement has a lead and MinOffset is positive, so the loop stops early. Clamping with Math.Min(MinOffset, 0) keeps the full span scanned. The start assignment in the other file changes with it. Tests: backward with all-lead requirements, for both one split and unlimited splits.